When I claim the daily dice reward while a game is already loaded, the reward is not written to the save. A repair kit or other non-gold prize disappears if I quit and reload. Claimed rewards should persist exactly like gold reaching the save does.

Today the claim handler in DiceGame sends the gold through Player.AddRewardFromMainMenu when no game is initialized or a save already exists. When a game is loaded, it then calls Player.ClaimDailyReward so that game takes the rest now, or all of it when it has no save yet. Nothing saves after that last step. Whatever ClaimDailyReward gives the loaded game probably lives only in memory, so restarting from the stored prefs drops it. The fix is to save immediately after ClaimDailyReward, inside the same Player.initialized branch. I'll reuse Player.SaveAfterBoughtPaidSku, which already covers saving a loaded game outside normal play after a purchase. I'd rather not write a new save path or wait for a later autosave. I'll also update the comment so it says the loaded game is saved.

This also covers a loaded game with no save yet. There the whole reward goes through ClaimDailyReward and then gets its first save here. That's probably fine, but it's worth a quick check. The join test should switch from gold, which the save path already handled, to a dice roll of 3. It should then check that the repair kit count is one higher after re-running from prefs and playing.